Grid headers on the search pages need to ask for the opposite of the current sort when clicked. A column sorted ascending should switch to descending, and anything else should go to ascending. Right now every controller has to work this out for itself. The shared controller base should provide it once, so every grid toggles the same way.

The base controller already turns a sort string back into an enum with GetSortOrder, using Enum.Parse with ignoreCase. Nothing produces the direction a header's next click should request, though. The order enums are being renamed from forms like Code_ASC to CodeASC, and these values end in "ASC" or "DESC". That lets me read the direction straight from the current value's name, which works for any order enum. I don't need a per-enum table or a switch in each controller. The helper is generic over a nullable struct. It returns "DESC" only when a value is present and its name ends in "ASC", compared case-insensitively. A null value or a descending one gives "ASC". The caller appends the result to the column name.

There is one edge case. This compares against the current order, not against the clicked column. So if the grid is sorted NameASC, clicking Code gives CodeDESC. That behaviour needs checking against what the views expect. Tests should cover null, an ASC value, a DESC value and a lowercase name.